When I change an instance's name or refresh minutes in the instance dialog and save, the Edit tab keeps showing the old name and interval. The instance keeps refreshing on its old schedule until the program restarts. Loading an instance by its ID also looks up the wrong rows: it reads the instance's fields instead of the instance itself. I want a saved instance to show its new name, refresh minutes and last update straight away, and the next refresh to be due after the new interval. Otherwise the Edit tab lies, and the setting I just changed seems to do nothing.

The factory's AddInstance takes an instance ID and builds its SQL with FetchFieldByInstanceIDSQL. That statement selects from the field table by INSTANCE_ID, so the reader walks field rows, not the INSTANCE row. Anything AddInstance builds from those rows gets the wrong columns, or none, for the name, refresh minutes and last update. It has not mattered much because nothing reloads an instance after the dialog saves it. The Edit tab holds whatever was loaded at startup, and the refresh timer keeps the interval it was registered with.

The fix starts at the query. AddInstance needs a statement that selects the single INSTANCE row by ID. I'll use FetchInstanceByIDSQL on DatabaseInstance and check that it exists there and filters INSTANCE on ID. I won't reuse the field query and pick columns from it, because a field row has no REFRESH_MINUTES or LAST_UPDATE. An instance with no fields would also return nothing.

In the same file I'm defining the row types the windows bind to. UpdateInstance is an instance as the Edit tab and the dialog show it. Its constructor takes id, name, status, refresh minutes, last refresh, last update and minutes left. It keeps the id, name, refresh minutes and minutes left, and turns last update into a local DateTime through ToDateTime. InstanceField is one field row of the View tab, or one history value, and its ToString gives "date value". It raises PropertyChanged from MinutesLeft so the countdown can update in place. Field is the field dialog's model, and it turns the "Y"/"N" IS_DYNAMIC text into a bool.

Two callers change with this. The handler for the instance dialog calls AddInstance(tag) when DialogResult is true, before RefreshInstance, so the Edit tab picks up the saved values. When a refresh ends, the timer's totalMinutes is set from the refresh minutes just read, and then the timer restarts, so a changed interval applies from the next cycle. I still need to check whether AddInstance replaces an existing entry for the ID or appends a second one. Calling it on an instance that is already loaded must not duplicate it in the Edit tab. Other edge cases: a new instance whose NAME is still null, and a null LAST_UPDATE. The reader helpers map those to "" and 0, so last update would show the epoch in local time.

A test should create an instance, rename it and change its refresh minutes the way the dialog does, then call AddInstance. It should assert that the loaded UpdateInstance has the new name and refresh minutes, whether or not the instance has fields. A second test should show that reloading the same ID leaves one entry. The existing tests already build instances and fields straight through SQL, so these can follow the same helpers.